Two problems in EvdaTix.Test. First, clone() returns a copy with several fields left at their defaults: the patient ID, category, PDF report name, uploaded date, report number, upload status, customer ID, analyzing technician, indications and medications. Any code that edits or compares a cloned test loses that data without warning. Second, loading a test from a result set that has a GEMU_DateOfBirth column throws when the cell is empty. Cloning should copy all of these fields, and an empty birth date should just leave the patient's default date so the row still loads.

The clone method builds a new EvdaTix.Test and copies members one by one: ID, m_FileName, m_BackupID, the dates, the physicians, m_Order, m_Archive, the arrhythmia flags and m_AnalysisCenter. It skips m_PatientID, m_Category, m_PDFReportName, m_UploadedDate, m_ReportNum, m_uploadStatus, m_CustomerID, m_AnalyzingTechnician, m_Indications and m_Medications. Because every field is copied by hand, any member added later is easy to miss, and I suspect that is how these gaps appeared. Calling MemberwiseClone would avoid the problem for good. But the method currently assigns each member explicitly, and it may rely on the constructor's setup, so I will keep the same style and add the missing assignments next to their related fields. I should still read the class's field declarations to confirm nothing else is missing.

The loader reads optional GEMU_ columns from a DataSet. The other optional columns go through ToString(), so an empty cell just turns into an empty string. The birth date is different: it is unboxed straight to DateTime. The existing comment already says this is the one column without an empty check, so a null cell makes the cast throw. Since a DBNull cell converts to an empty string, I will require ToString() to be non-empty in addition to the Columns.Contains check. That matches how the nearby code treats empty values. When the cell is empty, BirthDate keeps whatever default the new Patient was given. I will replace the old warning comment with one that explains that behaviour.

One edge case remains. If a provider returns the column as a string instead of a DateTime, the cast will still fail. I am not changing that here, and it is probably worth checking which providers feed this path. Nothing else in the change should need to move.

Tests should cover three things. A cloned test should carry every field, including the ten that used to be dropped. A row whose GEMU_DateOfBirth is DBNull should load without an exception and keep the default birth date. A row with a real DateTime should still set BirthDate as before.